The page-margin recording method is harder to read than it needs to be. It converts each centimetre margin to twips, wraps the result in an Open XML value type in a throwaway local, and then copies that into the stored margin field. Please simplify it so each margin is converted and stored in one clear step, with the same twip values as now.

RecordPageMarginForPageNum multiplies each centimetre margin by 567 and floors it. Top and bottom are cast to int, then to DocumentFormat.OpenXml.Int32Value. Left and right are cast to uint, then to UInt32Value. The four locals (al_topMargin and the rest) are then assigned to margeTop, margeBottom, margeLeft and margeRight. The wrapper casts and locals add nothing. I will assign the floored, cast value straight to each field. I am keeping the int and uint casts, because they set the numeric type of each value.

I still need to check how the marge fields are declared. If they are Open XML value types, the int or uint should convert to them implicitly. If they are plain int and uint, the assignment is direct. Either way the stored numbers should stay the same. The comment about a negative left or right value not giving a usable margin is still accurate, because the uint cast is unchanged. A test should check that a 2.5 cm margin is stored as 1417 twips on every side, and that the top and bottom values come out the same as before.